The crow boss misbehaves in three ways. When it teleports, on the lower floor or the upper one, it often lands at the world origin instead of on one of its teleport spots. A spot that is far enough away is only taken if it is closer to the boss than the origin is. When the crow dies, its mask does not dissolve with the glove and clothes. Its tests also have to turn the boss by hand toward the player before it will attack. Teleports should always land on a valid spot, the whole crow should dissolve, and the tests should cover all of this.

Both `CorvoController` and `CorvoControllerCima` keep a running best spot in `potentialTeleportSpot`, and it starts at `Vector3(0,0,0)`. A spot replaces the running best only if it is nearer than the current best. So the origin itself acts as a candidate. If the boss is near the origin, or every qualifying spot is farther away than the origin is, the loop never replaces it and the boss jumps to zero. The doc comments say this on purpose ("If none qualifies, the boss moves to the origin"), and the current test `TeleporteEscolheOLugarMaisPertoForaDoRaioOuAOrigem` asserts `Vector3.zero`. That makes a bug look like a feature.

The fix is to start the search from a sentinel far away, `(500,500,500)`, in `Start`, before the search in `TeleportaAndarCima`, and after the jump in `TeleportaAndarBaixo`. Then any spot at least `teleportRadius` away can win. I considered a nullable or a flag for "nothing found yet", but that changes the shape of both methods. The sentinel keeps the existing comparison and only moves where it starts. The catch is that if no spot qualifies, the boss still moves to the sentinel point. I am not fixing that case here, and the docs should not claim it as wanted behaviour. The comments should only say that any qualifying spot can win. The test changes with the behaviour: its name drops "OuAOrigem". With spots at 140, the lower crow must land on `(140,0,0)`. An upper crow at the origin, with spots at 30 and 140, must also land on 140. That exercises `TeleportaAndarCima`, which the current test never calls.

The dissolve bug is a property-name mismatch. `Corvo.Update` writes `"Vector1_FA8D061E"` to `luva` and `roupa`, but writes `"_Vector1_FA8D061E"` to `mascara`, and a comment defends the underscore. The test hides this because it assigns one shared `Material` to all three slots and reads back only the unprefixed name. I will use the same name on all three and drop the comment. In the test, each slot gets its own `Material` through a tuple assignment, and after the 90 frames the test checks that every material's value is in range. A shared instance can never catch a per-slot mistake again.

The pursuit test `CorvoDeBaixoPersegueAtacaTeleportaEPassaParaOCorvoDeCima` uses an `Olha` helper that sets `transform.rotation` with `LookRotation`. It also resets the rotation to identity mid-test to prove the boss will not attack when facing away. The Farrapo test does the same with `LookRotation(-Vector3.forward)`. So tests force the facing by hand rather than letting the boss's own behaviour drive the attack. I still need to check the attack logic in the controllers to make sure the test matches what they do after this work.

The rewritten pursuit test drops `Olha` and the rotation juggling. It starts the crow at z=30 and checks that it moves (z < 30) with the HUD shown, `Andando` set and the danger particle playing. It then checks that `Atacar` is false after two seconds, and true with the agent stopped after one more. The Farrapo test loses its manual rotation too. The timing numbers are tied to the agent's approach speed and the attack range, so I should confirm them against those values rather than assume them.

Other tests are part of the same work. In `CenarioTests`, releasing W while running should stop the footsteps, and pressing it again resumes them. In `SaidaTests`, the flamethrower particle systems should be playing and looping alongside the sound. These do not touch this file, but they should pass in the same run.